Camera components that talk to a camera directly have no base catalog name, but the decoder-type helpers only accept calls that pass one. Direct-camera callers, such as the new H.265 camera component, need a simple way to get the H.264 and H.265 decoder type from only the display catalog name, plus the screen and layout details for H.264.

The helper class already has GetH265DecoderType(dispCatalogName, baseCatalogName), which returns 0 for the software decoder. By the same pattern it probably also has an H.264 version that takes screenNumber, layoutType and a base catalog name. Those base-name parameters exist for devices that sit behind another unit. A directly connected camera has no base catalog, so every direct caller would have to write null for the last argument. That spreads a magic null through each new camera component.

I'll add overloads that leave out the base catalog name and forward null to the existing methods. The decision logic then stays in one place and can't drift. Forwarding assumes the full overloads already accept a null base name; I should check that they treat null as "no base" rather than dereferencing it. Tests should confirm each short overload returns the same value as the full overload called with null, for a few catalog names including one where the software decoder (0) applies.